In the home view's debug input handling, the callback passed to `GetHomeNews` names its argument `obj`. That generic name hides what the value is, which makes the news-fetching and deserialization code harder to read and maintain. The parameter should be named so readers can tell it holds the home news result.

When Alpha2 is pressed, the code calls DralaTix.Core.NetManager.Misc.GetHomeNews with a lambda whose parameter is `obj`. Inside the lambda it compares `obj.JsonObject` against `x`, logs the lengths, and deserializes `obj.JsonObject` into a `NewsObject` through JsonConvert. Calling the parameter `obj` says nothing about what it is. In every place it is used, it is the home news response that carries a `JsonObject` string.

I'm renaming the lambda parameter to `homeNews` and updating its three uses: the equality log, the length log and the DeserializeObject call. The parameter is local to the lambda, so nothing outside it is affected. I'll check that `homeNews` doesn't collide with any other name in the enclosing scope. C# rejects a lambda parameter that shadows a local in some versions, and the compiler will catch that. Behavior stays the same, so no new test is needed. It's enough that the project compiles and the Alpha2 debug path still logs and deserializes as before.